The debug trace helper that draws a circle ignores its radius: the circle's size comes from the normal's length and direction instead. It also stops short of a full turn, leaving a visible gap. Circles drawn for debugging should have the requested radius, lie in the plane given by the normal, and close.

Today AddCircle builds its start vector by crossing a fixed normalized skew axis with the raw normal. That vector's length is |normal| times the sine of the angle between them, so radius never enters it. The step rotation is 360/20 = 18 degrees, but the loop runs 360/20 = 18 times, so it sweeps only 324 degrees and the ring stays open. The extra step after the loop is commented as an overshoot to close the circle, but it cannot make up the 36 missing degrees.

I will normalize the normal first, then normalize the cross product and scale it by radius. The rotation then uses the unit axis, and TransformNormal with a pure rotation keeps the length at radius. I will set the step to 20 degrees so that 18 steps make exactly 360. The trailing step then retraces the first segment, so I will reword its comment to say so. A test should draw with a non-unit normal such as (0,0,2) and radius 1.5, then check three things: every point lies 1.5 from the centre, every point sits in the plane through the centre, and the last loop point (index 35) matches the first.